Three problems appear when delivery options are restored or the town changes. If only the time slot id comes back with no time, the slot value ends in a stray "#". After a town change, the calendars keep showing the old town's days. If the day-reload request fails, the app stays stuck in the loading state. Each of these should behave correctly.

When the response is applied today, IdFascia is set to id_fascia with "#" appended right away. If orario is empty, the value is left with a trailing separator. If id_fascia is empty but orario is not, orario is appended with no separator. I will put the "#" in front of orario only when orario is present. The id_fascia-only case then stays clean, and the combined case still gives id#orario. One edge case needs a look: orario present with no id_fascia now yields a leading "#" on whatever IdFascia held before, probably null. I'll check how consumers split this value.

In RicaricaGiorni the success handler replaces OpzioniConsegna and clears SelectedStartingDate, but it never refreshes the calendars. I'll call ReloadCalendars there, before clearing the slot and reloading hours. The OnError handler only shows the error and leaves Prometheus.AppIsLoading set, so I'll clear the flag there first and update the summary comment to say the flag is cleared on both paths. Tests should pin down the id-only, id-plus-time and town-change-failure cases.